The HealthKit sync anchors are saved and queued for upload under the preference id `PreferenceStringIds.HealthKitData`. That id is not the one the iOS HealthKit anchor should use. The anchors need to be stored under the correct iOS HealthKit anchor preference. Otherwise they do not round-trip through sync, and HealthKit data is re-imported or lost across devices.

Right now this view model stores the anchors with `CalendarViewModel.SetValue` through a `PersonPreferenceHelper`, keyed on `PreferenceStringIds.HealthKitData`. It then looks up the same id with `FindPersonPreferenceOrDefault` and, if a row exists, calls `SyncParams.WritePendingUpload` with its `RecordData`. The preference ids in the metadata now distinguish platform-specific entries. The reminder code elsewhere is moving from `Reminder` to `IOSAssessmentEntryReminder` in the same way. So the anchor belongs under `PreferenceStringIds.AppiOSHealthKitAnchor`.

Both the write and the lookup have to switch together. If only one changes, the pending upload would point at a stale or missing row. I keep the null check, because with no row found nothing is queued. I should probably check whether anchors already stored under the old id need migrating, or whether losing them only costs a full re-read. A test should save anchors, confirm they are stored under the new id, and confirm a pending upload is written for that row.